The test helper that seeds a language's percorsoart.db builds the SQLite file from the .sql script by itself. Any other code that needs the same database has to repeat that logic. The database should be built one shared way from the script, so all callers get identical data.

Right now the helper makes the target directory under CommonFunction.PathApp/percorsi/perc_1_<lang>. It then opens a SQLite.SQLiteConnection on percorsoart.db, reads percorsoart.sql from the Content folder, splits the text on ";\n", drops blank pieces and runs each statement. That parse-and-execute loop lives only here. Any other part of the tests that builds the same database, probably the content server fixture, would need its own copy of it, and the two copies could drift apart.

I want to move the loop into a static CreateDatabase(sqlPath, dbPath) method on ContentServer. It returns the open connection. This helper only needs the file on disk, so it disposes the connection right away. I keep the Directory.CreateDirectory call here, because I'm not sure the shared method creates parent folders. The shared method must still skip blank pieces and split on ";\n" exactly as before. Other callers in ContentServer also need updating, which I still need to check. The existing UI tests should still find the same seeded data.